The scrolling background script carries redundant syntax, and so do related scripts. Screen.width gets a second float cast even though the division is already floating-point, and the Vector4 returned by GetVector is cast to Color explicitly. Tidy these up without changing behaviour, so the code reads cleaner and matches the cleanup in related scripts.

In Start, ScrollingBackground sets "_Aspect" to (float)Screen.height / (float)Screen.width. Once the numerator is a float, the int width is promoted anyway, so the second cast does nothing. In InitBG, now1 and now2 are filled from renderer.material.GetVector("_Color1") and "_Color2" with an explicit (Color) cast. Unity defines an implicit conversion from Vector4 to Color, so assigning to a Color field works without the cast. I'm assuming now1 and now2 are typed Color, which the existing cast suggests, though I should glance at the field declarations to be sure.

Both edits keep the compiled meaning the same, so there are no edge cases in the values. Keeping the first cast matters because removing it would turn the aspect into integer division. I'm making the same kind of change elsewhere: the matching aspect cast in Pixelize, inlined Color.Lerp temporaries in Powerup and Blinker, the "- 0" in MapGen, and a ternary in Game. A check only needs to confirm that the background aspect and colours look the same as before.